Workflow components and conditions name the same thing in many different ways. The display types for configurable properties include Text, String, HTML, Dropdown, EnumDropdown, List and Select. Operator names include Equality, IsEqual and ConditionOperatorEqualIs. Answer options are spelled inconsistently too. This makes the attributes hard to read and easy to get wrong, and it forces the workflow editor to handle a spread of labels that mean the same thing. Every component should use one consistent vocabulary for display types, operators and answer options, and each step's behaviour should stay as it is.

Today this checklist step marks ExpectedChecklistStatusId and CheckListText with ConfigurablePropertyDisplayType.Text and Description with HTML. AnswerType uses EnumDropdown and defaults to YesNoButtonGroupOption.Yes. The published AnswerValue also uses EnumDropdown. Other components in the same area describe the same kinds of inputs differently: Text versus String, Dropdown versus List versus Select. Operators are also named in parallel ways, such as Equals, Equality, IsEqual and ConditionOperatorEqualIs. The enums are changing to one canonical set, so every attribute that uses an old member has to move to the new one or it stops compiling.

For this file the mapping is straightforward. Single-line text becomes TextBox. The HTML description becomes TextArea. Enum-backed choices become DropDownList. The AnswerType default moves to YesNoButtonGroupOption.YesOnly, which is probably the renamed member for the old Yes option. I need to confirm that it means the same thing and is not a different choice. HTML to TextArea is the case I trust least, because the front end may have rendered a rich editor for HTML. I need to check that TextArea fits there and that no multilingual HTML content will be shown wrongly. ChecklistStepOperator already uses WorkflowConditionOperators.Equals, so it stays the same.

Several other files change with this one. The generic data input step moves from Equality to Equals and from YesNoType.NotApplicable to NA. The step-property condition moves from IsEqual, IsNotEqual, IsEntered and IsMissing to Equals, NotEquals, Entered and NotEntered. CustomerStatus moves off the ConditionOperatorEqualIs and ConditionOperatorEqualIsNot names. If any of these enums is stored by name or numeric value in saved workflow definitions, those stored values need a check or a migration. A test should confirm that each component's configurable properties report the expected display types and defaults. It should also confirm that stored definitions still load and evaluate the same way.